The storm-sewer predefined drawing queries select pumps by their definition kind: constant speed, variable speed, standard, fixed speed, on/off, table data, user curve, VFD and undefined. The shared drawing-query enumeration has no values for these, so that code cannot build. It needs a distinct, non-colliding value for each kind.

The enumeration in Syrofen.Mapping, probably DrawingQueryType since the storm-sewer switch uses that name, ends with explicitly numbered members such as FindPathToNearestTank = 425 and FindPathToNearestReservoir = 426. GetProfilePath and GetShortestPath follow with implicit numbering. The storm-sewer query dispatcher switches on pump-kind members that are not defined here. A standard-pump member, StandardPump, already exists higher up, but it is a different query. Reusing it would merge two meanings, so I add a separate Pumps_StandardPump.

I place the nine pump kinds in one block starting at 20290 rather than letting them continue from GetShortestPath. A block far from the other values is much less likely to collide with anything added later. The block runs through 20298, so I still have to check that no existing member falls in that range. I should also check whether any code stores these values numerically, since that would make the exact numbers matter. A test should confirm that every pump case in the storm-sewer switch resolves to a unique enum value with no duplicates, and that each case passes the matching PumpDefinitionTypeEnum kind.